A new player in the Slots scene should start on the title screen. Today the game, paytable and purchase screens are not hidden at start, so their buttons still take taps and a spin can start before a world is opened. Separately, the daily bonus handlers light each day's done mark, and those marks need to exist in the bonus window, hidden until that bonus is taken.

This setup routine builds the scene. It already hides the stars and the bg_over4 overlay. It does not create the db_1_done to db_5_done marks that the daily bonus handlers look up with GameObject.Find and then enable. It also leaves the game, paytable and purchace screens live, so a tap on button_start_spin from the title probably spends money and starts a spin. I create each mark as a child of windows[1], which I take to be the daily bonus window, at a small negative z so it draws in front, with its SpriteRenderer off. Then I switch the three screens off with Button.setAllButtonsInMainHangarActive(screen, false). That is the same helper I expect the screens' own close actions to use, so the start state matches what those actions leave, and I don't build a second way of hiding.

Because the game screen is now hidden at start, the existing slot tests have to tap button_open_world_1 before they spin. A new test should check that a new player sees the title screen and that button_open_world_1 takes taps. It should also check that the game, paytable and purchace screens do not show and that button_start_spin takes no taps. Finally, it should check that tapping spin from the title leaves money at 4000, spin_counter at 0 and spinning_in_progress false.